Reading BoardPropertyValues on a platform whose board is not plugged in should not try to read each board property from hardware that is not there. When the board is unplugged, the property should return an empty collection, so callers such as tests or UI get a clean, predictable result.

Right now BoardPropertyValues maps every name in BoardProperties through ReadBoardProperty<object>. That happens whatever the plug state is. With no board present, those reads probably fail or return junk. The connect scenario then leaves the platform Disconnected with a PlatformNotPluggedIn message, so a caller inspecting the values has no sensible answer. The class already tracks this in PlugStateInternal. When that equals PlugState.PlugOut, I return a new empty Dictionary<string, object> and skip the reads altogether. I keep the guard in the getter rather than in ReadBoardProperty. Reading a single named property explicitly is a different contract, and I don't want to change how that behaves. Plug states other than PlugOut still go through the normal path. I also update the XML doc comment to say the dictionary is empty when the board isn't plugged in.

For the test, I extend the existing not-plugged-in connect test. After Connect, it already asserts ConnectionState.Disconnected and checks the PlatformNotPluggedIn message for "ds1104". It should also assert that platform.BoardPropertyValues is empty.